The molar constants for module M01 are typed in as literals in several places. The notebook uses 6.023e23 atoms and 22.4 L at STP. The balloon setup and its per-step volume update use 22.4 again. If one copy is changed and another is not, the notebook, the balloon and its volume updates quietly disagree. Each value should be defined once and shared by all of them.

Today the notebook code passes 6.023e23 to BnNum.Scientific for the "p1.atoms" entry and 22.4f to BnNum.Fixed for "p3.v_stp". In the station code, 22.4f is the capacity given to _kit.Devices.Balloon. It is also the factor in SetVolumeLitres(22.4f * Moles). A comment there already points out that the balloon build value and the update value have to match, so that at 0.5 mol the balloon asks for 11.2 L. Nothing makes them match except the same number being typed twice. I'm replacing these literals with ChemConstants.AvogadroNumber and ChemConstants.MolarVolumeStpLitres. A per-file field would still leave the notebook and the station holding separate copies, so a shared constants class is the better fit.

If ChemConstants doesn't exist yet, I have to add it. Its types must fit the call sites: MolarVolumeStpLitres is passed where a float 22.4f went before, and AvogadroNumber replaces a double. The WriteMath LaTeX and its comment still spell out 6.023 × 10^23 as text, and those stay as they are. A test should check that the balloon's volume at 1 mol equals the capacity it was built with, and that the notebook data still renders the same values.